This wrapper class no longer compiles. The grid element description type it uses is now declared inside the BRIDEZA namespace, but the file still names it as a type at the global root. As a result, the lookup dictionary properties, the GetPath method and the Description field on the nested GridElementConfig all point at a name that no longer resolves. The file should build again and should use the correct namespaced type throughout, so that callers working with description availability get the same wrappers as before. The signatures should otherwise stay as they are.

The class exposes several members typed on the grid element description. GridElementConfigLookup reads a native pointer and returns null when it is zero. Otherwise it returns an Il2CppObjectPool wrapper for a Dictionary keyed by that description type, with GridElementConfig as the value. m_gridElementConfigLookup does the same read at base address plus field offset. GetPath takes a description and returns a SolnoRo.BindingPath. The nested GridElementConfig has a Description property that reads its field and wraps it through the pool. Every one of these spells the type as global::VariableSizedGridElementDescription.

The cause is simple. The type now lives in BRIDEZA, so a root-anchored name no longer binds to anything. Each mention is a compile error: the return types, the GetPath parameter, and the generic arguments to Il2CppObjectPool.Get. The fix is to write global::BRIDEZA.VariableSizedGridElementDescription wherever the old name appears. This includes the generic arguments inside the getters, not only the declared property types. Otherwise the pooled wrapper would not match the declared return type, or would not compile at all.

I could add a using directive for BRIDEZA and drop the qualifier. The file's existing style argues against that. Every external type here is written fully qualified with global::, for example SolnoRo.BindingPath and the Il2CppInterop runtime types. Keeping that style avoids any chance of a short name clashing with something in scope, and it keeps the file uniform. A type alias would also work, but it adds indirection for a one-word namespace change. So I keep the global:: anchor and insert the namespace.

Some edge cases need care. The setters of these properties probably only store raw pointers and may never name the type. I still need to check each setter body and any other member that mentions the description, so that no unqualified or root-qualified reference survives. The null handling stays unchanged: a zero pointer still yields null in every getter. The dictionary's value type, DescriptionAvailabilityCollection.GridElementConfig, is nested in this class and is not affected.

Other code changes along with this. In SolnoRo, DynamicCarouselTileRoot takes a VariableSizedGridElementDescription.Configuration in its constructor and exposes it as m_config, so those need the same BRIDEZA qualification. One file aliases Configuration to the nested type through a using directive, and that alias has to be updated too. Another file imports BRIDEZA.VirtualisedList as if it were a namespace. Since VirtualisedList now looks like a type inside BRIDEZA, that import probably needs to become a using static. It is worth a search across the project for any remaining global::VariableSizedGridElementDescription spelling.

For testing, the first bar is that the project builds cleanly. Beyond that, a runtime check should get GridElementConfigLookup from a loaded collection and confirm that it comes back non-null and that its keys wrap as the BRIDEZA type. It should then call GetPath with one of those keys and confirm that a BindingPath comes back. It should also read Description from a GridElementConfig and confirm that it is the same wrapped type. This shows that the generic dictionary instantiation and the pool lookups agree with the native class.